Paint shop tests can't run against the test garage yet. The Walea 76 in the test world doesn't have the frame layout the paint shop expects: it looks for the body mount inside a chassis mount. Wiring components whose type has no namespace also crashes the test helper. The tests need a car the paint shop can work on, and wiring that tolerates namespace-less types.

Right now CarInGarage registers the test prefabs, steps the engine and makes the named car active. The frame it ends up with has its BodyMount directly under the frame root. The paint shop looks for the body under a ChassisMount, so a paint test would find no body. I'll load the Walea Frame prefab from VFactory.vcompPrefabPath and name it Frame76. I'll give it a new ChassisMount child, move BodyMount under that, and register it with TestCar before the step that builds the car. Reshaping the test frame keeps the production paint shop code untouched. It probably also leaves the other garage tests alone, though that's worth checking, since they now get this frame too.

The wiring loop reads type.Namespace.StartsWith. Namespace is null for types declared outside any namespace, so a public field of such a component type throws. The new paint tests wire panels that could hit this. Treating null as empty means those fields are skipped, not crashed on. A paint test should show that the body is found, that the colour applies, and that paying charges the right price.